Two behaviours have no tests. The card manager's lookup by area type should answer null, not throw, when no area array is configured for that type. A cancellable waiting shown twice should run its cancel action once, not twice, when the background is clicked. Both should be pinned so later refactors can't silently break them.

Only test coverage is missing, so I'm adding two facts to this suite and leaving production code alone. For the card manager, I build a single-element CardAreaArray holding a hand area and set the private areas field by reflection with SetField. The array leaves two slots null, with the hands array in the third. GetCardArea(CardAreaType.Hand) must return that exact instance, which I check with Assert.Same. GetCardArea(CardAreaType.Out, 1) must return null. Out probably maps to one of the null slots, so the lookup has to handle a missing array rather than index into it.

For CancellableWaiting, I call CreateInstance twice with different messages. Each call gets a cancel callback that bumps a counter. I then run the engine loop for 120 frames so the waiting is fully shown, find the live instance, and invoke backgroundBtn.onClick. The assertion is that the counter equals exactly 1. That rules out a stacked callback firing twice.